Several identifiers in the Kioku code are misspelled, and the misspellings leak into the public surface. The static property that reports whether the DirectX device exists is spelled "Avaliable". The string-alignment parameter of the texture factory is "stringalighment". Elsewhere there is a "faedstate" field, a "ZiggZaggJump" method, and a picture called "black2" that actually holds the "Blue" image. These make the code harder to read and search. Callers should be able to write Window.Available, and every such name should be spelled correctly and describe what it holds.

In this file, FromString, FromColor and FromStream each guard their work with Window.Avaliable. That property returns true when DirectX.Device is not null. FromString also takes a parameter named stringalighment, which it documents in its param tag and assigns to both Alignment and LineAlignment of the StringFormat. The logic is fine. The only problem is the spelling of these names.

The property is public, so renaming it to Available breaks every caller at compile time. That is acceptable here, and it also gives me a reliable way to find all the call sites. Keeping the old name as an obsolete alias is another option, but it would leave the typo in the API for a small internal library. I'd rather rename cleanly and fix every use. The known users are the Wav static constructor, the MP3 Play and PlaySync methods, and Picture's reset path, and each of them needs the new name. While I'm in these files, I'll fix the other misspellings too: faedstate becomes fadestate in Picture, and ZiggZaggJump becomes ZigZagJump in Ghost. I'll also rename black2 to blue, because it is reset with "Blue".

Renaming the stringalighment parameter changes nothing for positional callers. A caller that uses named arguments would break, so I still need to check for any. The XML doc param name has to match the new parameter, or the documentation warns.

There is no behavioural change, so the real test is that the solution compiles. After that, a quick run should confirm that textures still load once the device exists, and that fades and the zigzag ghosts behave as before.